When a third-party sync is rejected because the selected number range holds fewer slots than the checked users, the error message reports a range size one smaller than the one the check actually uses. Users see a count that disagrees with the real inclusive range, which is misleading. The message should report the same inclusive size the check compares.

The validation branch computes the range as int.Parse(SelectedNumTo) + 1 - int.Parse(SelectedNumFrom). That is the inclusive count of numbers from From to To. It compares this against the number of checked entries in cb_ThirdPartyUserInfo. The string passed into the "incoherentRangeThirdPartySync" format, however, drops the + 1 and prints To minus From. For a range of 5 to 5, the check treats it as one slot, but the message tells the user there are zero. That is an off-by-one in the display only.

The fix is to format the message with the same inclusive expression the condition uses, so the two cannot disagree. I could hoist the value into a local, but the rest of the chain parses inline, so matching the condition keeps the change minimal. A test should pin the message argument for the case where From equals To, and for a range one short of the checked count.